When a user enters a broadcast room, the waiting window that opens before entering is never closed once the room view has loaded. It stays on screen over the room. It should close as soon as the room view is ready, so the user can use the room.

The room view's constructor attaches its events, calls ResetRoomInfo, and raises OnNoticeStock with the default kind code. Nothing in it dismisses the waiting window. The window is probably shown by whoever starts entering the room, and nobody takes it down afterwards, so it lingers. I'll close it at the end of construction by calling WaitWindowOptionHandler.GetInstance.OnOptionStatusHandler with WaitingStatus.Close and an empty message. That needs a using for Talvomex.Controls.WaitingWindow. At that point the view has finished its setup, which makes it the natural "room is ready" moment.

I could close it in the caller after LoadingView instead. But there are several entry paths: normal room, HD room, and re-showing a kept view. Closing it in the view covers every path that actually builds it. One thing still needs a look: on a re-show of a kept view the constructor doesn't run, so that path probably needs its own close if it opens the waiting window. A test should check that building the room view sends a Close status.